Signing a file that already carries a valid signature reports "Signing was successful." even when signtool itself fails, for example when it is given a wrong thumbprint. Users are told the file was signed with their certificate when it was not. A failed signtool run should be reported as a failure. Separately, a missing file should be caught before signtool is started at all.

Right now the method starts signtool and only then checks File.Exists, so a missing file still launches the tool before the error box appears. I want that check moved up with the other input checks, ahead of process creation, so nothing starts when there is nothing to sign. The bigger problem is how success gets decided. After ReadToEnd, the code only asks IsSigned(strFileName). It never looks at signtool's exit code. If the file was already signed, a run with a bad thumbprint still passes IsSigned and shows the success message.

The fix is to require both conditions. I'll call process.WaitForExit() so ExitCode can be read. ReadToEnd returning is not enough for that, because the process may not have exited yet. Then I'll treat the run as successful only when ExitCode != 1 and IsSigned holds. Exit code 2 means success with warnings, so I'm deliberately excluding only 1 and not requiring 0. I'm keeping the IsSigned check because exit code alone doesn't confirm a valid signature ended up on the file. The test should sign the file with the real thumbprint first, then sign it again with an unknown thumbprint. It should expect "Signing failed." rather than the success message.